On the password-reset screen, each reset request creates an HTTP client that is never released. The ProgressDialog field is also static, so it is shared by every instance of the screen. Each request's resources should be freed when it ends, and the dialog should belong to its own screen instance, so repeated resets don't leak.

Right now the reset handler builds the request URL from `ut`, the decrypted value and `TokenFirbase`. It then creates a `new HttpClient()` and awaits `PostAsync` on it, and nothing ever disposes it. Every tap on reset leaves another client and its handler behind. Separately, `progress` is declared static. A static field holding a dialog keeps it, and through it the activity context, alive after the screen goes away. A second instance of the screen would also overwrite the first one's dialog.

I'll make `progress` a plain instance field and scope the client with a `using` block around the post. The `response` variable stays declared outside the block so the later parsing into `ListEmailRePassword` can still read it after disposal. That works only if the code after the block reads the response content and does not need the client again, and I still need to check that. A shared static client would avoid creating a new one per request, but for an occasional reset action, disposing per request is the smaller change.